The wizard form that sets up a project's TDR device has redundant conversions. The project's TDR id is cast to int before it is passed to the device lookup, and the cable and probe selection helpers call Convert.ToInt32 on a value that is already an int. These conversions add clutter and hide what the code really depends on. The same clean-up is wanted in the other forms that read project TDR settings. Behaviour must stay exactly as it is, including the model-1 handling of the distance-per-division lists.

The form looks up the TDR's model in three places: when it loads the project settings, when it restores the calculate-CE distance-per-division index, and when it trims the DistDiv list for a model-1 project. Each time it takes projTdrSettings.TDRId (or the same column read straight from ProjectTDRSettingsBLL), wraps it in an explicit (int) cast and hands it to TDRDevicesBLL.GetTDRById. The typed dataset column is probably already an int, or at least converts to one implicitly, so the cast does nothing. selectCableInConfigurator and selectProbeInConfigurator take an int id and then run it through Convert.ToInt32 before comparing it with -1, which is an identity conversion on an int.

I will drop these conversions and keep the logic as it is. I could add a small helper that returns the model id, since the form repeats the GetTDRById(...)[0].TDRModelId lookup, but that would change structure and not just noise. It would also touch the offset comments that explain the model-1 "offset = 2" case and the dropped first two DistDiv values, so I am leaving that for another time. The [0] indexing and the lack of a check for an empty table stay as they are. The other forms need the same clean-up: the cast on TDRId where the project tree picks an image, the (int) casts on NumberOfWavePoints for the three device configs, the casts to TDRCommunicator on the serial communicator, and ToString() on Application.StartupPath in the licence URLs.

The main risk is a column that is actually nullable or typed wider than int. In that case removing the cast would stop the build rather than change behaviour, so a clean compile is the first check. After that, a test should show that a model-1 project still gets the offset of 2 on CalculateCEDistDivComboBox and still loses the first two DistDiv entries. It should also show that other models are unaffected, and that an id of -1 still skips the cable and probe lookups.